In the FadeIn component, the alpha value being faded is held in a field called `_a`, and `SetMeshColor` takes a parameter called `a`. These one-letter names make the fade logic harder to read than it needs to be. The names should say what they hold. Behaviour must not change.

FadeIn collects the MeshColorParent children in Start and sets the field `_a` to 0. Each Update then raises `_a` by fadeSpeed / 100, capped at 1, and pushes it to every mesh through SetMeshColor(a). Once it reaches 1, it calls callBack and destroys itself. The only problem is naming: `_a` and the parameter `a` sit right beside `color.a`, so it takes a second look to tell the stored fade value from the color channel. I'll rename them `_alpha` and `alpha`. I'll leave `color.a` alone, because that is Unity's Color member.

This is a pure rename, and it belongs with the similar cleanup I'm doing across Hero, ProcList, PlayerItem and DroneMoveManager. The field is private and the parameter is local, so nothing outside this class refers to them. The public fadeSpeed and callBack stay as they are, which keeps any serialized inspector values intact. There is no new logic to test. Checking that the project compiles and that a fade still finishes and fires the callback is enough.